Clicking the "+" tab opens a new tab, but with tab drag-sorting switched on the "+" tab doesn't stay at the end: the new tab ends up on the other side of it. A plain click, released where it was pressed, should never reorder tabs, even when the click itself adds a tab under the pointer. The tests only fire the click event, so they never catch this.

In TabControlEx, OnMouseDown remembers the tab under the pointer as m_DragTab when SortTabDragDrop is on and the left button is pressed. OnMouseUp looks up the tab under the release point, and if it differs from the pressed one, it moves the pressed tab to the target's index. Clicking the "+" tab probably runs a click handler (the test fires OnMouseClick) that inserts a new tab at the plus tab's position. By MouseUp, the new tab sits under the pointer, so TabAt returns it. The target no longer equals dragged, and the plus tab gets moved back in front. I'll capture the pressed tab's rectangle with GetTabRect in OnMouseDown. OnMouseUp will refuse to move anything if the release point is still inside that rectangle. That keys the decision to where the pointer went rather than to which tab object happens to be there now. I prefer this to a drag threshold or a check on whether the tab count changed, because it is exactly what "released where it was pressed" means.

The test helper ClickTab only fired one event. I'll make it take a ParamArray of event names and default to MouseDown, MouseClick, MouseUp in WinForms' order. Existing calls that pass one name keep working. The test should record the plus page before the click and assert it is the same object as tabs(2) afterward. The right-click still passes through the new default sequence, but a right button sets no drag tab, so it should be unaffected.